The spectrum analyser measurements have three bugs that give wrong readouts. First, when the start frequency is set above the stop frequency, the automatic search-threshold scan can pick the wrong span or fall outside the data. A reversed start/stop should give the same span as the normal order. Second, the dynamic-range marker line is drawn in the wrong place. Third, the "WoSpur" and "Min" readouts can come back empty or stale, because they are only computed when a value already exists. All three should show correct values on the first request.

In the search-threshold path, idx1 and idx2 come from Hz2I of FreqStart and FreqStop. Both are clamped right away, idx1 to at least 1 and idx2 to at most DMag.Length, and only after that are they swapped if idx1 > idx2. When start is above stop, the clamps land on the wrong ends. The high start index is never capped at DMag.Length yet can end up as the stop, while the low stop index plus one is never raised to 1. After the swap, idx2 could exceed DMag.Length, or idx1 could be 0 and read the DC bin. The fix is to take the raw indices, swap them, and then apply Math.Max(1, ...) and Math.Min(DMag.Length, ...). Then the bounds always apply to the real low and high ends. Len follows from the clamped pair. If the span lies wholly outside the data, Len can be zero or negative, so the loop that follows still needs a look to confirm it handles that.

In the dynamic-range branch, fs is already a screen position, the result of Conf.M2P on the full-scale magnitude. The lower line then uses Conf.M2P(fs-dnr), which subtracts a dB quantity from a pixel value and converts it a second time. I need to keep the full-scale level in dB in its own variable, fsm. fs stays M2P(fsm), and the lower line becomes M2P(fsm-dnr). HLP[1] and HLP[2] still use fs, so the upper line does not move.

For "WoSpur" and "Min", DoMeasure() runs inside the `!Double.IsNaN` guard. On the first call Spur or Min is still NaN, so the measurement never runs and the value never gets filled in. If a previous value is present, the function measures again but has already chosen its branch based on the old value. Moving DoMeasure() ahead of the guard means the check sees a fresh result. I have not checked whether other readouts call DoMeasure in the same way, so that is worth a quick look.

Tests should cover three things. A reversed start/stop pair should give the same threshold as the normal order, and ranges reaching past either end of DMag should not index out of bounds or include bin 0. The lower dynamic-range line should sit dnr dB below full scale in display coordinates. A first "Min" or "WoSpur" query should return a value rather than nothing.